When a quick time is cancelled on the control, it keeps running afterwards. Stick input can still trigger its finished, cancel or update callbacks after the cancel. Cancelling should fully stop the quick time, so no callback fires once it is cancelled.

Right now `cancelQuickTime` on the control only calls `resetValues()`. The quick time itself lives in its own `QuickTime` component on the game object. Nothing removes that component, so it probably keeps reading the stick. A circular motion made after the cancel can still reach the finished callback, or the update one, even though the caller has already dropped it.

The cleanest fix is to look up the `QuickTime` component in `cancelQuickTime` and `Destroy` it when one is there. The null check matters, because cancelling with no active quick time has to stay harmless. I'd rather remove the component than add a cancelled flag that every callback path would need to check. How `addQuickTime` attaches the component still needs a look, to confirm it uses that same component type.

The test extends the stick-combo case. After the two combo executions, it adds a circular quick time with duration 5 and cancels it right away. It then plays a full circle of stick input and asserts the results list still holds only the two entries. That pins down that no "finished", "quick cancel" or "update" callback arrives after the cancel.